In Ramp and Roll, a round's attempt is not written to the game's log data, so no record is kept of which object was rolled, where the finish line was, how high the ramp was or which screenshot goes with it. Every attempt should be logged, and the end message should show its results.

Today SetEndMessage picks a message from lastZone but never makes the end message's results visible. The coroutine that waits half a second and then calls ResetObjects also writes nothing to GameManager.instance.rrLogData. So a session leaves no per-attempt history, even though a screenshot is probably taken for each attempt. I will show the results at the top of SetEndMessage. I will add the log entry in that coroutine, right before ResetObjects, and not when the roll ends. The reason is that the half-second wait probably gives ScreenshotManager.Instance.LastFile time to point at this attempt's image, and currentRampHeight and the finish line's position have not been reset yet.

For the object I will record its index in physicsObjects.rollObjects, found by looking up currentObjectList[selectedObjectIndex]. The index in the shuffled current list would not mean the same thing from one round to the next. If the object is missing from rollObjects, IndexOf returns -1, and that should be watched. A test should check that each attempt adds exactly one entry with the right bookHeight, with the entries in order, and that the screenshot count matches the number of entries.